The transfer runner no longer builds against the current PELVORIO runtime library. The library's `SiteInfo` now clashes with another type of the same name, and the enum members this file uses for return codes, run status and log categories no longer match the library's. The version and update notices written at the start of a run also sit among the alerts, where they read as problems rather than routine information. The runner should compile cleanly against the current library, report success and completion in its terms, and record version notices in the ordinary run log.

Today the script-processing routine declares `siteInfo` as a bare `SiteInfo` and casts the result of `tbSite.TBSite(false)` to that name. It seeds the return value of the device-type runner and of `RunOutput` with `TBGlobals.ReturnCodes.Normal`, and it marks the run finished with `TBGlobals.RuntimeStatus.Complete`. At startup it writes the version string, the "update available" notice or the "no version" fallback through `_RunInfo.Log(TBGlobals.RunDataTypes.Alerts)`. Against the current library these names probably either do not resolve or resolve to the wrong type, so the project does not build.

For the type I qualify both the declaration and the cast as `PELVORIO.SiteInfo`. I could drop a using directive or add an alias instead, but other code in the file may still need the other `SiteInfo`, and qualifying just these two spots keeps the intent explicit. The declaration and the cast have to change together, or the assignment stops compiling. For the enums I use the library's current members: `ReturnCodes.OK` as the default success value, `RuntimeStatus.Done` for a finished run, and `RunDataTypes.RunLog` for the version messages. Moving those messages out of `Alerts` is also the right call on its own terms, because a version banner is routine information. Anything that reads the alerts log to decide whether a run had problems probably should not count it. Only the category changes. The message strings and the `UpdateAvailable` condition stay as they are.

Other files are being brought in line with the same library in the same pass. The runtime script's `get_UserTable` now returns a typed `DataSet`, and its `Main` returns `ReturnCodes.Error`. The HTTP handler returns a real OK response and rethrows `HttpResponseException` rather than letting the generic catch swallow it. I still need to grep the rest of the project for any remaining `Normal`, `Complete`, `Failed` or unqualified `SiteInfo` uses, and check whether callers compare return codes against the old member names.

A test should confirm that a normal run ends with `RunStatus` equal to `Done` and that `RunOutput` returns `OK` when nothing fails. It should also check that the version and update messages appear in the run log and not among the alerts, including the path where `Program.versionNum` is null. It should pin down that the site object is cast to the PELVORIO type without an exception.